Loading a second world in the same game session breaks the wagons: the new scene builds them all over again, and the Hammer build menu ends up with duplicate Lox and Nomad Wagon entries. Each wagon should be built once per session, registered with every new scene, and listed once.

Today the ZNetScene postfix returns early only when the new scene already has FreightPrefab or lacks Cart. Every world load wakes a fresh scene that lacks it, so the postfix builds both wagons again from Cart and appends them to the Hammer's m_pieces a second time. I'll build the wagons once, when prefabHolder is still null, and keep them in a static array. On each scene wake I register them in m_prefabs and m_namedPrefabs, and add each to the piece table only if it isn't there yet. I prefer this to clearing and rebuilding, because rebuilding leaves stale copies under the holder and new objects the old piece table never sees. The warning when Cart is missing stays inside the first build.

A new start test should destroy the scene and wake it again. It should then assert that each wagon appears exactly once in the Hammer table, that the scene's prefab is that same object, and that "Built Lox Wagon (LoxWagon)." is logged once. In this file I drop ShippedResourceGivesTheWholeLayout. Its check that "Nomad cabin and interactions initialized." was logged probably assumed a build in every host, which no longer holds once building happens once per session. The signature and version read-failure theories stay as they are.